Once a payroll has been uploaded to the platform, editing it locally (for example attaching a file) does not send it again. It stays marked as uploaded and never shows up among the payrolls waiting to upload, so the platform keeps the old version. An uploaded payroll that is later changed should count as not uploaded and be sent on the next upload run. The payroll detail test should also cover this case.

The test for payrolls and their details inserts a payroll for subcontractor 7, adds two details, edits one and deletes the other, then checks the remaining detail and the payroll total of 3500. It never checks the upload state. As far as I can tell, UpdatePayRoll writes the edited fields but leaves the upload flag alone. After UpdatePayRollUploadFlag("PR1") marks the row as uploaded, an edit does not bring it back, so GetAllNotUploadPayRoll misses it.

I want the fix in the update path itself, so an edit clears the uploaded mark. The other way is for every caller that edits a payroll to clear the flag by hand, and any one of them could forget. I still need to decide whether UpdatePayRollStatus should also reset the flag. The test changes the status right after this part, and whether a status change alone should trigger a new upload needs a look before I touch it. The detail insert and delete paths may need the same treatment, since they change the payroll total. I will check how the upload query builds its rows before widening the fix.

In the test I give the inserted payroll an explicit SysNo of 3. This probably pins that the value InsertPayRoll returns is the key that LoadPayRoll and the later calls use. After the existing total checks, the test marks PR1 as uploaded, loads the payroll, sets AttachFiles to "a.pdf" and saves it through UpdatePayRoll. It then asserts that GetAllNotUploadPayRoll returns exactly one payroll, with DataID "PR1". The status update after that should still work on the same row.